Every CollectionIterator currently reacts to preview-count changes from every MessageBoard in the application, not only from the board that contains it. The handler is also registered again each time an iterator is constructed. Each iterator should respond only to its own MessageBoard. When a count change re-enables the panel and resets it to the first record, that record should actually be shown.

Today the CollectionIterator constructor calls EventManager.RegisterClassHandler for MessageBoard.PreviewCountChangeEvent. That wires a class handler to every MessageBoard, and it is added once per iterator constructed, so the handlers pile up. A count change on one board then drives OnPreviewCountChange on iterators that belong to other boards. I want to drop the class registration. Instead, the MessageBoard that owns the iterator subscribes the iterator directly, adding iterator.OnPreviewCountChange to PreviewCountChange after InitializeComponent. The handler must become internal for that, and I'll document who calls it. Filtering inside the class handler by walking the visual tree is also possible, but it is clumsier and still leaves registrations growing with each instance.

Separately, the enabling branch sets IsPanelEnabled, sets Current to 1 and calls UpdateRange, but it never moves to that record. I'll call ChangeRecord there so the first item is displayed. A test should check that two boards changing count affect only their own iterators, and that the first record is shown after a count change enables the panel.